The commander pass screens need more data about each commander than the client's config model exposes today. The client cannot show a commander's half-length portrait, which soldier type the commander grants, or how the commander's fragments are obtained. It should read these values from the commander config, so the pass UI can present chosen commanders and their rewards properly.

Today the Commander contract exposes name (tag 1) and the other fields up to what the data already carries. It has nothing for a half portrait, a gained soldier type, or a fragment source. Any such values in the data probably fall into the extension object, where the client cannot reach them. The commander pass work needs them. Battle_pass_task and Commander_pass_reward are gaining their real fields, and Commander_pass_group's commander_group is becoming a plain int list of commander ids. Once that happens, the client looks up Commander rows by id and must render those rows.

I am adding three optional members at new tags. half_icon is a string at 12 with default "". gain_soldier_type is an int at 13. fragment_get is a Vector3Int at 14, following the same shape used for rewards elsewhere. Using fresh tags keeps existing tags 1 and up untouched, so old data still deserializes. Rows without these fields come back with an empty string, zero, or a null fragment_get. Callers must null-check fragment_get. A test should round-trip a Commander holding all three values, and also decode a row that omits them to confirm the defaults. The config export probably needs to be checked to confirm it uses the same tag numbers.